The schema-upgrade helpers in the MDIParentStart partial class have meaningless names such as xee, xef, wx, wg, wF, xei, xej, xek and xel. You cannot tell which table or column each one touches without reading its body. This makes the startup migration sequence hard to review, and easy to break when a new column is added or an existing step is reordered. Each helper should get a name that says what it adds to or updates in the database. Behavior must stay the same.

Each of these methods takes the shared SqlCommand (the parameter is named @as) and wraps its work in a try block. Going by the surrounding code, each one probably checks whether a table or column exists and then alters it. Their names carry no meaning, so anyone reading the upgrade routine sees a string of calls like xee, xef and wx with no hint of what they do. I want names that state the effect: UpdateNyoExamColumn, AddCustDataColumns, AddNdMasterColumns, UpdateBloodExamColumn, AddHospColumn, AddSpecColumn, AddReserveColumn, AddSpecAccntSettingColumn and AddDeadLostColumn. The Add-versus-Update prefix should reflect whether the method adds a column or changes an existing one. I'll confirm that against each body before I commit to a name.

This is a pure rename. The static and instance modifiers, the parameter, and the bodies all stay as they are. I won't rename the @as parameter or touch the bodies in this pass. That keeps the change mechanical and easy to verify. The sibling partial files get the same treatment for their equivalents, such as AddKyokenColumns, AddVaccineColumns and InsertRowIfMissing, so the naming stays consistent across the class.

The real risk is the call sites. These methods are private but sit in a partial class, so callers may be in other files of MDIParentStart. I need to update every invocation and check that no new name collides with an existing member or overload. I should also make sure nothing refers to these methods by name as a string, for example through reflection. There are no direct tests to write. The check is that the project builds and that startup migration on an old database still runs every step in the same order.